The fare search and booking code for the Cabinet API has several gaps. Youth travellers are never included in the search request, so their fares are missing. A search meant for direct flights only still returns itineraries with up to two stops. A passenger titled "Mr" or "mr" is sent as female. A booking fails when a passenger on an identity-card travel document has no date of birth. And if booking creation times out, it is silently retried, which risks a duplicate booking. All five should behave as a traveller or agent would expect.

The search request builds `requestPassengerTypeList` from adult, child and infant counts only, so a youth count never reaches the supplier. I will add a "YTH" entry when `yth` is above zero, following the same pattern as the INF block before it. It also always sets `maxNumberOfStops` to 2. Both values need to reach this method, probably as a `yth` count and an `IsDirectFlight` flag. I still need to check that they are in the method's parameters and that every caller passes them. When the flag is set I will send zero stops and otherwise keep 2. `maxFares` and `needBaggage` stay as they are, and I will update the comment so it mentions the direct-flight case.

Gender is decided by comparing `PassengerTitle` exactly with "MR", so any other casing falls through to FEMALE. Upper-casing the title before the comparison is the smallest fix. I am deliberately not adding other title mappings. Every non-MR title, including child and infant rows, still maps to FEMALE, as the existing comment says, and I will note the case-insensitivity in that comment.

The identity-card travel document parses `PassengerDOB` with `DateTimeOffset.Parse` without the empty-string guard that the passenger's own `dateOfBirth` already has. An empty value therefore throws, and the whole booking request fails. I will use the same `string.IsNullOrEmpty` check and create `travelDocument.dateOfBirth` only inside it. That means the document's date of birth is left unset instead of defaulted. I think that is acceptable because the earlier passenger block already sends no real date when the DOB is empty. The hard-coded expiration and the document type stay as they are.

The request loop treats the first `WebException` as transient: it sets `k` to 1 and continues, sending a new request. For searches that is harmless. For "create-booking", though, a timeout does not mean the supplier did not create the booking, so resending could create a second one. I considered removing the retry entirely, but reads still benefit from it. So I will keep the retry and exclude only `actionType` "create-booking". In that case the exception falls through to the existing path and returns an empty value, just as a second failure does now. I still need to confirm that callers already treat an empty return from booking creation as a failure and do not retry it themselves. It is also worth checking whether other state-changing action types exist that deserve the same exclusion.

Edge cases: a title with surrounding spaces is still not trimmed, and I am leaving that alone. A non-empty but unparseable DOB still throws in both places, as it does today. A zero or negative `yth` adds nothing to the list.

Tests should check the following. A search with a youth count includes a YTH entry with that count, and one with zero youths has none. A direct-flight search sends zero max stops, and a normal search sends 2. The titles "mr" and "Mr" map to MALE, and "MRS" maps to FEMALE. An identity-card passenger with an empty DOB builds a request without throwing and without a document date of birth. A simulated `WebException` on "create-booking" results in exactly one request, while a search still gets exactly one retry.